Multi-engine slot machines (125, 126, 490 and the others built on the shared multi-engine reel config component) cannot run. The component takes each engine's config through AddEngineConfig but discards it, reports no engines, and hands back empty slot params and reel configs. Each engine's slot params, its position on the whole reel field (first reel and first row) and its win lines need to be kept. From these the component should produce per-engine slot params, per-engine reel configs sized from the scene, and a field mapping. Without this, the reel engines and icon enumerators have nothing to build from.

Right now MultiEngineReelConfigComponent is an empty shell. AddEngineConfig has an empty body. EnginesCount is a plain auto-property, so it starts at 0. ReelConfigs and SlotsParams are never filled. GetSlotParams, DefineSlotParams, CreateReelConfig and BuildMapping all return default. Only GameConfigs does real work, and it just passes GameEnvironment.GameConfigs through. The machines' slot components already call AddEngineConfig for each engine, and the multi-engine components in 125 and 126 read the results. The reel engine component, which I am filling in alongside this, builds one ReelEngine per engine from ReelConfigs. With zero engines and null lists, nothing downstream can work.

I'll store each added engine in a SortedDictionary keyed by engine index, holding a small private EngineConfig record. That way the order of the calls doesn't matter and a later call for the same index replaces the earlier one. The existing signature is (engineIndex, configStartIndex, mode, slotParams, winLinesMapping). I'll read configStartIndex as the engine's first row and the third argument as its first reel. The name "mode" is unclear for that meaning, but machine 490's call site passes a reel offset and a bottom index. So I'll add an overload under 490's argument order that maps bottomIdx to the first row and offsetReelIdx to the first reel, and have it delegate to the virtual method.

EnginesCount becomes derived: one past the highest added index, or 1 when nothing has been added. A machine can still set it explicitly, and a nullable backing field lets the set value win. I prefer this to counting dictionary entries, because a machine that adds indices 0 and 2 still has three engines. OnInitialize then builds SlotsParams, ReelConfigs and the mapping in that order, since each step depends on the previous one.

Gaps and missing pieces need a fallback each. DefineSlotParams returns the added params when they are present and non-null, otherwise the machine's own Params. BuildMapping builds a Rectangle from the first reel and first row, with the engine's columns and rows as its extent, plus a Size of columns by rows. For an engine that was never added, it uses position 0,0 and a WinLinesMapping(1, 0). CreateReelConfig looks for icons_holder_N in the root scene, then slot_start_N and slot_end_N under it. If both markers are found, it computes the symbol size with ReelConfigUtils.SymbolSizeCalc. If RootScene is null or any marker is missing, it falls back to a unit cell, so a blank scene still gets a valid DefaultReelsConfig. The overall reel size is the symbol size times the columns and rows. I'm keeping the methods virtual so machines can override individual steps, as their reel engine components already expect.

Other work goes with this. The reel engine component has to consume ReelConfigs and GetSlotParams, and the default multi-engine reel engine component should chain to its base constructor instead of assigning fields itself. The icon enumerator component needs IconEnumerators typed as a list of IIconEnumerator. I should also check how the 125 and 126 components read the new mapping, to confirm they expect first reel in X and first row in Y.

Tests should pin down several things. EnginesCount should come out as max index plus one, 1 with no engines, and the explicit value when one is set. GetSlotParams should return the added params, or the machine's params for an engine in a gap. For both overloads, the mapping rectangle should carry the first reel in X and the first row in Y, with the engine's own columns and rows. The default win lines mapping should apply for engines that were never added. CreateReelConfig should yield a unit symbol size when the markers are absent. When the markers are present, the reel size should equal symbol size times the grid dimensions.